The progressive jackpot win toast still takes winner data in the older slots-API shape. The jackpot service now reports wins in the common DTO shape, so the toast no longer matches what the service raises. It needs to accept the winner history the service actually delivers so the feature compiles and shows wins again.

Right now ProgressiveJackpotWinToast keeps a ProgressiveJPWinnerHistory from Solrivex.Network.Api.Slots.Dto and takes one in its constructor. The jackpot service is moving to SlotsfeaturesApiService. Its UserWin event and the IProgressiveJackpotWinnerToast side will carry ProgressiveJPWinnerHistoryDTO from Solrivex.Network.Api.Common.Dto. Whatever builds this toast from a UserWin payload can then no longer hand it over. I could add an adapter that maps the DTO back to the old type. That would keep two models of one thing alive for no benefit, so I would rather switch the toast's field and constructor parameter to the DTO type. The Slots.Dto import then gives way to Common.Dto.

The other constructor arguments stay as they are: crmMultiplier, userAva and machineIcon. Any field the toast reads from the winner history has to exist on the DTO under the same name, and I still need to check that. Callers that create the toast, and any toast-shower implementations, probably need the same type change. A compile of the feature catches most of this. A test can show a toast built from a UserWin payload with the expected winner data.